Cross-section drawing places natural-surface points and works out their chainages from each sample's offset, `TrianglePointHeight.num`. Offsets that are not whole numbers should be plotted and labelled exactly, with no conversion noise or loss along the way, so sections line up with the design.

In the loop over `sortedItems`, each `TrianglePointHeight` gives `tdl.num`. The code casts it to double twice: once before dividing by `scaleH` to get the `easting` from `basePoint`, and once before dividing by 1000.0 to get the chainage that is added to `currentStartChainage`. Those casts only make sense if `num` is an integer. I expect `num` to become a floating-point offset in the type's own definition and wherever it is filled. The casts then add nothing, and they would mislead a reader into thinking `num` is still integral. So I drop them rather than keep a harmless but confusing conversion.

Both divisions stay floating-point either way, because the 1000.0 literal forces it and `scaleH` is probably a double already. I still need to check that `scaleH` is not an integer type. The check `num < 3` uses the local `num`, not `tdl.num`, so it is untouched. Any other code that reads `tdl.num` as an int, such as dictionary keys, equality tests or formatting, still needs a look. A test should feed a fractional offset and confirm that the easting and chainage come out exact.